Disposing the COM event providers for the daemon and UDP event interfaces does nothing but suppress finalization. Any sinks still registered stay advised on the connection point, and the connection point itself is never released. This keeps COM objects and callbacks alive after the owner is done with them. Dispose should fully tear down the event connection so resources are freed deterministically.

Right now both Dispose methods, on the provider holding _IDaemonEvents_SinkHelper sinks and on the one holding _IUdpEvents_SinkHelper sinks, only call GC.SuppressFinalize(this). That is the worst combination. The finalizer is skipped, and nothing else unadvises the helpers in m_aEventSinkHelpers or calls Marshal.ReleaseComObject on m_ConnectionPoint. Whatever cleanup the finalizer probably does never happens. Each advised sink keeps a cookie alive on the server side and keeps our delegates reachable. I'll give Dispose the teardown itself, so it does the work it claims to do before suppressing finalization.

I'll lock on this, since the add and remove paths probably take the same lock, and check m_ConnectionPoint for null. Then I'll Unadvise each sink's m_dwCookie, release the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. The same body goes into both classes because they have the same structure. I still need to check that nothing else expects m_aEventSinkHelpers to be non-null while m_ConnectionPoint is non-null, and whether a finalizer exists that should share this logic. A test should confirm that Dispose unadvises every remaining cookie, releases the connection point once, and can be called twice without throwing.